In the query form's two pinyin-code search boxes, the text is forced to upper case as the user types. Each keystroke makes the caret jump back to the start of the box, so typing a code or editing in the middle is awkward. Upper-casing should keep the caret where the user left it.

The TextChanged handlers for txt_拼音码 and txt_拼音码_销售明细 upper-case the text by assigning it back to Text. As the comment says, when the value differs this fires TextChanged a second time, and that pass finds nothing to change. Assigning Text on a WinForms TextBox resets the selection, which leaves the caret at position 0, and that explains the jump the user sees. The smallest fix is to read SelectionStart before the assignment and set it again afterwards. ToUpper keeps the length the same for the letters a pinyin code uses, so the saved index still points to the same place.

Setting CharacterCasing to Upper would be cleaner. I keep the same pattern the handlers already use and don't change control properties defined elsewhere. During the nested TextChanged pass the caret is already at 0. That pass saves 0 and restores 0 without changing Text, and the outer handler's restore runs last. This works because the inner pass assigns the same value: the text is already upper-case, so Text doesn't change and TextChanged isn't raised again. Restoring only the start also collapses any selection length, which is fine while the user is typing. A test should type or insert lowercase characters mid-string in both boxes. It should check that the result is upper-case and the caret stays after the inserted character.